Every mobile view model repeats the same hand-written load and save boilerplate: set the busy flag, clear the error, try, catch into ErrorMessage, and reset the flag in finally. Remove this duplication so the error and busy handling stay consistent and the screens are easier to maintain.

In MobileMovementsViewModel, LoadAsync sets IsLoading to true and clears ErrorMessage. It then loads incomes and expenses through _loadModuleList, builds the ordered list and calls ApplyFilter. Any exception message goes into ErrorMessage, and IsLoading is reset in finally. The home, capital, goals, vault-movement, income-form and expense-form view models have the same scaffold, and the save paths repeat it with IsSaving. Small differences between these copies are bound to creep in, so I want a single RunAsync helper on MobileViewModelBase. It takes the body as an async lambda and, for save paths, an optional busy setter such as b => IsSaving = b.

Here the body moves into the lambda unchanged, and ct is still passed to each call. The save paths matter most. The save methods never cleared ErrorMessage, and through the shared helper they may start doing so, so I need to check that against the helper. The vault save also calls LoadAsync from inside its own RunAsync, so the two calls nest and should each toggle only their own flag. A test should check that an exception reaches ErrorMessage and that IsLoading returns to false, including when the call is cancelled.